The loop variable `mey` in the Brep-meshing loops is unclear and reads like a typo. Related V-Ray for Grasshopper code has the same problem, with names like `X2Sfiltered`, `sss` and `un`. These names should say what the value is, so the meshing and material code is easier to read and maintain. Behavior must not change.

In this file, each Brep goes through `Mesh.CreateFromBrep` with `MeshingParameters.Coarse`. If the result is not null, every mesh in it is paired with `materials[it]` and added to `toConvert`. The same loop appears in two places, and both name the element `mey`. I rename it to `mesh` in both. It is a pure rename: the pairing with `materials[it]`, the null check and the meshing settings stay exactly as they are.

I keep to renaming rather than merging the two identical loops into a helper. That would be a structural change, and this cleanup should not alter behavior. The same sweep covers the other files. `X2Sfiltered` and `xsCount` become `materials` and `materialCount`, `sss` and `un` become `oslMaterial` and `name`, a counter becomes `nodeCount`, and the `breps` parameter becomes `geometry`.

Each new name has to avoid clashing with a local already in scope. I need to check that no other `mesh` exists in these blocks. No new test is needed, but a successful build and the existing behavior checks should be enough to confirm nothing changed.